When a cost is recorded, the non-base-unit cases (matching unit, no matching row, or not a base unit) read the cost straight from a row column. The base-unit case uses the unit price already determined. These should agree, so every case uses the same unit price.

Today costValue comes from one of three sources. In the base-unit case it is unitPrice multiplied by FrmMain.GetBaseUnit. When the unit doesn't match rwe it is the column at bv.axad(16636). In the other cases it is a direct (double) cast of rrz[row][bv.axad(16602)]. So the same logical price is taken from two places: the unitPrice local and a fresh read of the column. If unitPrice is adjusted or converted earlier, those cases ignore that. A raw (double) unbox of a cell that holds some other numeric type or DBNull would probably throw.

I'll replace the three direct reads with unitPrice and leave the 16636 branch and the base-unit multiplication alone. I'm not adding a conversion at each cast site, because that would keep two sources for one value. The comment above still says 16602 is used, which still describes the source of the value through unitPrice, though that is worth a check. Tests should check that the matching-unit, no-row and non-base-unit paths all record unitPrice, and that the base-unit path still scales it.